Several parts of the Word add-in are hard to read and easy to get wrong. In the font-conversion and page-numbering commands, one local variable has the same name as a settings field and hides it. Another is named `master` even though it only holds the user's selection. Word enumeration values are written as bare numbers such as 1, 3 or 4, sometimes with a comment and sometimes without. Please make this code self-explanatory with clearer names and named values for the Word enumerations. Every command must behave exactly as it does now.

The conversion command takes the selected span with `doc.Range(start, end)` and stores it in `master`. It then runs two passes of `FindReplace` over that range: each key becomes a private-use placeholder, and each placeholder then becomes its value. Nothing is "master" about that range; it is just the selection, so I'll call it `selected`. The page-numbering command has a worse problem. It declares a local `s` that is initialised from `this.s.PageNumbering`, and from then on every `s.Position` and `s.Style` refers to the local copy, not the settings field. A reader has to notice the `this.` to see which `s` is meant. Renaming the local to `saved` removes the shadowing, and the initialiser can then read `s.PageNumbering` without the qualifier.

`CursorPage` calls `probe.Collapse(1)` and `probe.Information(3)`, and only a trailing comment explains the 3. I'd rather use named values (collapse-start, active-end-page-number) than add more comments. The same pattern appears across the add-in: `AutoFitBehavior(2)`, `LineSpacingRule = 0` or `4`, `Alignment = 0/1/2`, and `Borders.Item(-3)`. Those call sites get the same treatment so the vocabulary stays consistent. While I'm there, I'll rename short locals like `a`, `b`, `num`, `lp` and `r` in the neighbouring commands to say what they hold, and drop casts that add nothing. For example, `Math.Max` on two floats already returns a float.

The main risk is changing behaviour by accident. The named values have to carry exactly the integers they replace: collapse-start is 1, active-end page number is 3, line-space-exactly is 4, single spacing is 0, and right, centre and left alignment are 2, 1 and 0. These calls go through `dynamic` COM dispatch, so I also want the named values to be plain integer constants and not enum members. An enum argument could marshal differently or fail to bind. Where these constants live and how they are typed still needs a look before I rely on them. Removing the `(bool)` cast on `LastInCell` is only correct if that helper already returns `bool` and not `dynamic`, so I need to check that as well. The renames in the page-numbering method must keep `saved.Position` and `saved.Style` in both branches of the conditional.

Tests should pin down behaviour, not names. Page numbering with the cursor on page 1 should number the whole document with the first page shown. From a later page it should start at that page, showing the real page number when `keepRealNumber` is set and 1 otherwise. Both paths should keep the stored position and style. For conversion, a TCVN3 and a VNI selection should still convert correctly, including a case where one replacement's output could feed another, such as the "Ão" example.